Downloading contacts from Cyvonia does nothing in Outlook today. Contacts that are new on the service never appear in the Contacts folder. Contacts that changed on the service are never updated locally. The download step should create new contacts, with their fields and categories, and report each new entry ID back so the service knows them afterwards. It should also apply service changes to existing contacts. When the same contact was also edited locally since the last download, the ConflictResolution setting should decide the outcome. Without this, download-only sync is useless.

In frmMain, ConsumeNewContacts and ConsumeChangedContacts are empty bodies, so download never touches Outlook. The business object only offers a private FindContact, which resolves an entry ID to a ContactItem. It sets ErrorMessage and returns Nothing when the ID does not resolve. What I need from OutlookBO is three public operations: create a contact from a set of field values and get its entry ID back, overwrite an existing contact's fields, and read a contact's current fields plus its LastModificationTime. The form needs that time to tell whether the contact changed locally since LastDownloadTime.

I'm passing values as a NameValueCollection keyed by Outlook property names and writing them through ItemProperties. I am not mapping each field to a typed ContactItem member. That keeps the business object ignorant of which fields the service sends. It also lets Categories travel in the same collection. Reading uses FieldChoices() for the field list, and reads Categories separately, since it probably isn't among the field choices. Null property values become "" so the comparison and conflict prompt see strings. One private SetContactValues does the writing and then calls Save. Saving matters twice over. EntryID is only meaningful after the item is saved, so CreateContact reads it after the save. And an update must bump LastModificationTime: when the "Local" resolution rewrites the local values, the save marks the contact changed, which is what makes the next upload send them.

On failure each method sets ErrorMessage with its own prefix and returns "" or False, following the existing style. A field name the contact does not have probably throws through ItemProperties. That falls into the same catch, and the caller aborts the run. An entry ID that no longer resolves makes LoadContact return False. The form then skips the update but still records the contact as consumed.

Tests should pin down these points. New and changed contacts land in Outlook with the right names and categories. The new contact's entry ID reaches the service, and nothing is left to download afterwards. "Cyvonia" and "Local" both save the contact, so its modification time changes. "Nothing" leaves it untouched.